The global search builders for cases, people and items name their local query lists with vague names like `lst` and `lstObj`. That makes the per-search-string grouping hard to follow. Give these locals names that say what they hold, with search behaviour unchanged.

In the case global search, each lowercased search string gets a list of per-field queries, built with `SetQueryForGlobalSearch` on the LC fields plus the form-field queries from `GetFormFieldsForGlobalSearch`. That list is then added to `paramList`. The local is called `lst`, which hides the fact that it holds every query for one search string. The people and item builders use the same pattern, and the item builder also collects people ids into `lstObj` before `AddTermsQuery`.

I'm renaming `lst` to `searchStringQueries` in all three builders so they read the same way, and `lstObj` to `peopleIds`. I'm not pulling the loop into a shared helper. Each builder targets different view-model fields, so that would be a larger change than a naming cleanup. The rename touches only local scope, so the queries built and their order stay identical. The existing search tests should pass untouched, and no new test is needed beyond a compile check.